When I copy application settings from a configured source, the Gis path in the copy always reverts to the application-data Gis folder and ignores the source's value. A copy should keep the source's Gis path, like it keeps the other paths, so copied settings behave the same as the originals.

The copy routine in BaseCommonLibrary first resets the locals to application-data defaults: _pathToLocalData to a "Data" folder and _pathToGis to a "Gis" folder under ApplicationData. It then overwrites the fields from the source. _pathToLocalData, _pathToSharedData, _pathToLogs and the telegram paths are all copied, but _pathToGis is not, so the reset default always wins. The comment even says so, and that is the bug. The fix is to copy _pathToGis from `other` next to the other paths. I copy the backing field rather than going through the PathToGis getter, which matches how the neighbouring fields are copied. If the source leaves it unset, the copy should then fall back the same way those fields do.

The comment that says the copy always keeps the application-data Gis folder has to go. A test should build a BaseApplicationSettings with PathToGis set to something like "/srv/gis", pass it to the copy constructor, and check that the copy reports the same PathToGis.